When the friends page fetches the friend list while rows from an earlier fetch are still on screen, the new rows are added below the old ones. The same friends then show up twice. This can happen when the page is flagged to refresh as the profile window opens. After every successful fetch, the page should list exactly the friends the server returned, with nothing left over from before. The web-service test for the profile's friends tab should catch any regression, including a reply that arrives late.

In FriendsPage, OnRetrieveFriendsSucceeded calls RemoveTextEntry before it deserializes the JSON and builds rows. Judging by the name, that only clears the placeholder text entry. Friend rows already on the page stay, so a second successful retrieval appends a second set. Swapping that call for ClearList seems the most direct fix. I would rather not dedupe rows by friend name, because the server's reply should simply be treated as the whole list. I still need to check that ClearList also removes the text entry, or that nothing depends on it surviving.

The test has to provoke a second fetch. Before calling profile.Show(home, 2), I set FriendsPage.NeedToRefresh = true. The Boot helper sets it false, so without this the tab probably never fetches twice. Waiting for a row count equal to 2 would hang if duplicates appeared, so the wait becomes at least 2. After that I sleep briefly and run a few frames so that a late reply has time to land. That gives the assertions a chance to see any extra rows instead of passing on the first batch alone. What the test must pin down is that, once everything settles, the page holds exactly the two friends that were befriended.

Separately, WebServiceTests.Boot hides _alertWindow, _achievementBanner and _loadingIndicator by hand, and EconomyTests does the same for its alert. I'm dropping both, along with the comments describing it. I still need to confirm that the popups start hidden without this, so that tests clicking the alert's ok button keep their meaning. The Profile helper's comment also mentions list entries on a sliced background, which it should no longer claim, so I'm trimming that part.